Two local variables in the Amnezia service code have names that mislead readers. In the stop-wait loop, the stopwatch that times the wait is named as if it were a "has stopped" state, right beside a real boolean about the service stopping. In the run path, the flag that records that the owner process's PID and start time matched is named as if it were about a secret. I want both renamed to say what they hold. Behaviour must stay exactly the same: the stop wait, the owner check, and the cleanup that depends on it.

In the stop path, after ControlService is sent code 1, a Stopwatch called `stopped` times a loop that runs while its Elapsed is under 15 seconds. Inside that loop a separate boolean, `serviceReportedStopped`, is set when QueryServiceStatusEx reports state 1. Having both `stopped` and `serviceReportedStopped` in the same few lines invites someone to read `stopped` as a boolean, or to mix the two up. I'll call the stopwatch `watch`. In the run path, `secretOwner` starts false. It becomes true only after the owner's start-time ticks match the ticks passed in args[4]. The finally block reads it to decide whether to call DeleteService and File.Delete on the config. Nothing in that logic involves a secret. It records that the owner was verified, so `ownerVerified` fits it and also matches the comment about a verified owner run.

This is a pure rename, so I'm not touching any condition, bound or ordering. The flag is still set before the 4 MiB size check. A run that passes the owner check but returns early on an oversized config therefore still removes the service and the config, as it does today. I need every use of each name changed together: the stopwatch declaration and the while condition, and the flag's declaration, its assignment and both checks in the finally block. I also want to confirm that neither new name clashes with another local or field in those methods. The same cleanup is happening alongside in the Ocarina.Link parsers, where `doc1`, `eti1`, `map1` and `giv2` lose their stray digits.

No new test is needed beyond the build and the existing suite. If tests cover this path, they should still show cleanup happening only after the start-time check passes, and the stop wait still ending at 15 seconds.